Screens that already hold a loaded Workout object can only start it through the start-workout service by ID, and they lose the runner context and the program or challenge it was launched from. Callers also get no signal when a workout can't be prepared or doesn't suit the connected console. The service should accept a workout directly and report those two failure cases so screens can react.

Right now the IStartWorkoutService interface offers DoStartWorkoutFromId, which takes only a workout ID, a waitForConsoleReady callback and an AnalyticsSource. Screens that hold a full Workout plus a WorkoutRunnerContext have to reduce it to an ID. There is also no way to carry a programId or challengeId through. The observables that exist, such as WhenConsoleNotConnected, don't cover a workout that fails to prepare or one that is incompatible with the console. I'm adding an overload-style method, DoStartWorkout, that takes the Workout and context. analyticsSource, programId and challengeId are optional, so existing-style calls stay short. I'm also adding two streams: WhenWorkoutIncompatible, an IObservable<bool> whose value tells the caller whether to close its screen, and WhenPrepareWorkoutFailed.

In the implementation I back both streams with Subjects. For now DoStartWorkout handles a null workout by firing WhenPrepareWorkoutFailed and returning false, and otherwise delegates to DoStartWorkoutFromId with workout.Id. That means context, programId and challengeId are accepted but not yet used there. Nothing fires WhenWorkoutIncompatible yet either. Both gaps need a follow-up look, and any other implementers or mocks of the interface must gain the new members. Tests should pin down two things: a null workout emits exactly one WhenPrepareWorkoutFailed and yields false, and a non-null workout reaches the ID path with the same callback and analytics source.